While the camera is scrolling, or the player is doing a room exit, the player currently loses all playfield collision, so they can fall through or leave the play area. Only the camera-bounds collision should drop, so the player can move past the screen edge while the playfield still holds them up.

Today, when a BeatEmUpCamera is active, the player clears CollisionFlag.PLAYFIELD from BodyComponent.CollisionMask in two cases: when it is moving toward an edge while the camera scrolls (for example Position.Z below zero with a negative Z speed), or when IsDoingRoomExit is true. Otherwise it sets the flag back. The purpose is to let the player leave the camera's view during a scroll or exit. But PLAYFIELD is also what stops the player from falling through or walking off the level, so clearing it removes that support as well. The thing that should give way is the camera-bounds collision, which is probably what CollisionFlag.CAMERA stands for.

My fix is to toggle CAMERA in both branches and leave PLAYFIELD alone. The scroll and room-exit conditions stay as they are. I will update the comment to say the playfield keeps holding the player up. I still need to check two things. First, that CAMERA is set on the player's mask from the start, because otherwise the else branch turns on a collision that was never there before. Second, that the camera-bounds colliders actually use that flag. A test should show that during a scroll or a room exit the player passes the camera bound, stays supported by the playfield, and is blocked by the camera bounds again once the condition ends.